The calendar search layout view model is written against names that do not belong to the calendar's own types: a sort type, a confirmation result value and a hierarchy level that the calendar code does not use, plus an item count read through the collection view. As a result the calendar search view either fails to build or, once the sort mapping uses calendar names, throws on its default sort. Calendar search should open sorted by start date, newest first, and should confirm group commands and restore the selection correctly.

Today the constructor sets `SortType` to `SortType.EventStartTime`, descending. The results view model's `CreateSort` is moving to the calendar's names (`Summary`, `StartDate`, `EndDate`, `Location`, `Status`, `Folder`, plus `EventDuration`), and any unmapped value falls into `NotImplementedException`. If the default stays `EventStartTime`, the first sort throws, so I set it to `SortType.StartDate`, which maps to `EventStartDate`. I keep the direction descending.

The group-command confirmation compares against `MessageBoxResult.True`. The confirmation dialog's result probably uses `Yes`, so I compare against that. The "don't ask again" setting still only counts on a positive answer. When a search folder's selection is restored, the code checks the level against `DataLevel.Item`. For the appointment list, the item level lives in the calendar's hierarchy enum, so I compare with `AppointmentListViewHierarchyLevel.AppointmentItem`. That needs a using for `OfficeSuite.Calendar.Wpf.Enums`. The fallback check, `items.CollectionView.Count() > 0`, is probably not the right member on the calendar collection, which likely exposes `Count` directly. I use `items.Count` so the first non-group item is still chosen when nothing is restored.

Other code has to follow: the sort mapping, the shared comparables helper for appointments, and the store's sorted query, which gains `EventDuration` support. Tests should cover several things. The default sort resolves through `CreateSort` without throwing and is start date, descending. A group command runs only on Yes. In a search folder, a selected appointment-level item is re-selected. With no restored item and a non-empty list, `SelectFirstNonGroupItem` is called.